On the Peltier model, using the service tool to restore the System settings group to its defaults switches temperature control off. The temperature mode falls back to zero even though this instrument is meant to control its temperature, and it stays off after a restart. Defaulting the System group should bring back its factory values, such as the display backlight. It should be logged, and on a Peltier instrument it should leave temperature control active, both right away and after reloading from the database.

The temp settings class inside classconfig has its mode field start at a fixed 0. Defaulting a group probably rebuilds the settings from these field initialisers, so a Peltier instrument ends up uncontrolled after any reset, and the database then holds that 0, so a reload does not fix it. The fix I want is to make the initial value depend on the instrument: mode starts from instrument.usepeltier. I could instead special-case temperature inside the defaulting menu. But that would leave every other path that builds default settings still wrong, and the field initialiser is where the default already lives. The catch is ordering. instrument.load() has to run before the config object is built or reset, or the initialiser reads an unloaded value. That still needs a look in the startup code. I also assume usepeltier holds 1 for a Peltier model.

For the test, I lay down instrument.sdf and load the instrument first. I move the backlight away from its default to 30 and save it. Then I drive MenuServiceToolsDefault at deflevel 3: select the System entry, move right, quit, press "C" on the dialog that comes up, and quit. The test should pin down four things. config.temp.mode is 1 right after defaulting. It is still 1 after config.loadfromdatabase(). The backlight is back to 80. And the syslog has "Instrument defaulted (" plus lang.names(18) plus ").".

To check the log I need a small helper that walks syslog.count("") entries, loads each one and collects its text, so the assertion can be a plain Contains.